The line graph control is hard to read and maintain because several locals have names that say nothing or say the wrong thing. Some names are meaningless, some carry an "int" prefix on float values, and one holds a scale index but is named as a pixel. OnMouseMove also goes through a needless alias of the control. Anyone tracing the scroll-offset maths, the fill paths, the vertical grid labels or the pixel/scale-index conversions is misled. I want these names to state what each value is and to follow the file's prefix convention. Drawing, dragging and conversion results must not change.

The control works, but several parts of it read badly. OnMouseMove sets m_blnDragging through a local named flgc that holds nothing but this. The drag rule itself is clear: dragging must be enabled, the press must have landed inside m_rcGraph, and the horizontal travel must be more than M_MinumumDragPixels. The alias only makes the reader stop and wonder whether another instance is involved. In the painting code, the zero-index fraction used to work out fltScrollOffset is called prezeroideg. The clip rectangles that close the fill paths for series 1 and series 4 are called ypsilum and cjyp. None of these names say what the value is.

The misleading names matter more than the meaningless ones. In the vertical grid drawing, intCurrentScaleIndex and intCurrentGridPixel are both floats. intCurrentGridPixel is not a pixel at all. It starts at the zoom centre index in centre-origin mode and at 0 otherwise, moves by fltScaleMovePerGridWidth on each step, and is rounded and passed to DrawScale1Value as the scale value to label. The pixel position is tracked on its own in fltCurrentPixel and PixelPosition. With the old names, two separate running quantities look like one. ConvertScaleIndexToPixelPosition and ConvertPixelPositionToScaleIndex have the same problem: intDistance and intPixelDistance are floats that get multiplied or divided by m_fltZoomFactor before the int cast.

I will rename rather than restructure. The "int" prefix hints at a second option, which is to make those variables ints to match their names. That would change behaviour. fltScaleMovePerGridWidth is a float, and the grid index is only rounded with MidpointRounding.AwayFromZero where it is used, so truncating it at each step would let errors pile up and shift the labels. The conversion helpers likewise depend on the zoom factor being applied in float before the final cast. So the types stay as they are and the names change to match them: fltCurrentScaleIndex, fltCurrentGridScaleIndex, fltDistance, fltPixelDistance and fltZeroIndexFraction. The alias in OnMouseMove goes away, and the assignment writes m_blnDragging directly with the same expression.

There is one scoping point to check. I want both clip rectangles to be called clipBounds. C# rejects a local that shadows one in an enclosing scope, so the series 1 block and the series 4 block must be siblings, not nested. As far as I can tell each name is declared inside its own block, just before its own try, but the compiler will confirm it. The series 1 fill closes along clipBounds.Top and the series 4 fill along clipBounds.Bottom. The rename must keep that difference exactly as it is. I will also search the file for any other use of the old names before deleting them, so nothing is left pointing at a removed identifier.

Nothing outside these methods needs to change. Every renamed identifier is a method local, so no callers or designer code can depend on them. The cleanup is worth doing across the rest of the host in the same pass where similar throwaway names turn up, but each of those sites needs its own check that only names change.

There is no new behaviour to test. The aim of testing is to pin down that nothing moved. Useful checks are a round trip through ConvertScaleIndexToPixelPosition and ConvertPixelPositionToScaleIndex at a few zoom factors and zoom centres, with results matching the current output. The drag check should still be false for travel at or below M_MinumumDragPixels and true just above it. Grid label values should be the same in centre-origin mode and in the other origin mode. The scroll-offset worked example in the comment should still hold: 800 points, zero index 400, centre 500 and zoom 2 give 0.25. Finally, render the fill modes for series 1 and series 4 and compare them with the current output.